The `ToString` override of `HartCloseResponseParameters` builds its text into a temporary local only to return it on the next line, and that return line is indented inconsistently. The method should be tidied up so it reads cleanly, while its output stays exactly the same.

Right now `ToString` concatenates the class name with `Descriptor`, `ErrorCode`, `CommunicationError` and `CommException` into a local `s`, then returns `s` on a separate, oddly indented line. The local adds nothing. The concatenation has no side effects, and nothing happens between building the string and returning it. So I return the concatenated expression directly, which drops the extra variable and the misaligned line in one step. I considered switching to string interpolation or a `StringBuilder`, but that would touch every null-check ternary and risk subtle formatting changes for no gain. A direct return keeps every fragment untouched.

The null handling stays byte-for-byte the same. That covers `<null>` for a missing descriptor or error, the quoted descriptor, `<SUCCESS>` when `CommunicationException.IsSuccess()` is true, and the trailing " )". A test should still compare the output for a null-everything instance and for a populated one against the exact expected strings. Similar leftovers in sibling parameter classes are probably being tidied alongside this one.